The boss flow no longer compiles or fires correctly. Its event handlers compare against boss-show and customer-animation event kinds that no longer exist under those names. The boss intro must start when a boss customer arrives, and completion must be recorded once the intro animation finishes.

Right now OnBossShow checks for BossShowType.BossAnimationFinished before setting bossAnimationPlayed. OnCustomerAnimation checks for CustomerAnimationEvent.AniEventType.LeaveAni before running the boss branch. BossShowType is now its own enum with only BossShown and BossAnimationCompleted, so the first check has to use BossAnimationCompleted. I still need to look at CustomerAnimationEvent to confirm its type is now AnimationType with an In member. Adding aliases back to the enums would only keep stale names alive, so I am updating the callers instead.

Moving from LeaveAni to In is more than a rename. The boss branch will then run on the customer's entry animation, not on leaving. That fits the boss being introduced as it arrives, but I should confirm that nothing else relied on the leave timing. The challenge timer handler elsewhere moves from ChallengeStart to TimeInit in the same way. A test should show that a boss customer's In event starts the boss intro, a normal customer's does not, and BossAnimationCompleted sets bossAnimationPlayed.